The rendering code for the physic objects passes the ambient colour to the shader as a hand-written all-ones four-component literal. Related files hard-code other well-known constants as magic numbers. These values should be stated as named framework constants, so intent is obvious and the same value is expressed the same way everywhere.

In the mesh drawing loop, when lighting parameters are set, the code fills "ambientColor" with a freshly built Vector4 of four 1f components. The value is exactly the framework's Vector4.One, so writing it out by hand says nothing a reader can't get faster from the named constant. It also invites drift: a typo in one component would go unnoticed. I use Vector4.One here and in the sibling drawing file that does the same thing, so both renderers stay consistent. The same cleanup swaps the literal 10000000f for TimeSpan.TicksPerSecond in the seconds calculation and 6.28f for MathHelper.TwoPi in the bonus-mode turn step. TwoPi is not the same value as 6.28f, so that step becomes one exact full circle, not an approximate one.

For the ambient colour, the value reaching the shader is identical, so rendering output should not change at all. The neighbouring fog and light-position setup stays as it is. I'm not adding a dedicated test. A render check comparing frames before and after would at most confirm that the lighting looks the same.